The canvas title's pop-in and the level-end camera turn do not animate. The title should grow through its scale curve over 0.2 seconds. The camera should swing smoothly from its start direction to the win direction over one second with InOutQuad easing. Instead, both jump straight to their end state partway through, which looks broken at the moments players notice most.

All three tweens use DOTween.To with a getter that returns the literal 0 and an end value of the literal 1. Because both are ints, the compiler picks the integer overload. The setter still compiles, since `val` converts implicitly to float where titleCurve.Evaluate and Vector3.Lerp need it. But the tween only ever produces whole numbers, so `val` goes from 0 to 1 with nothing in between. That is probably rounded around the midpoint. The title scale therefore steps from 0.015 times the curve at 0 to 0.015 times the curve at 1, and mainCamTrans.forward snaps from startDir to winCamDir instead of lerping.

The smallest fix is to make the getter return 0f and the end value 1f. That selects the float overload, and the curve and lerp receive fractional progress. I don't want to rewrite these as DOScale or DORotate calls. The title scale deliberately goes through the AnimationCurve, and the camera direction is a normalized vector lerp, so the custom setter is what I want to keep. The duration arguments are float parameters already, so the integer 1 there is fine and can stay. The 0.2f duration, Ease.Linear and Ease.InOutQuad stay unchanged. Both level-end coroutines have the same pattern, so both need the fix. A test should sample halfway through each tween and check that the title scale and camera forward are strictly between their start and end values.